When several GDS queues are read in one pass, the repeat-request signal from an earlier queue is lost if a later queue that returns entries has no repeat marker. Any queue asking for a repeat should make the pass repeat, so that no pending PNRs are missed.

Today, inside the per-queue loop, every queue that returns entries reassigns NeedToRepeat from whether its own results contain an IsRepeatRequest item. The existing comment even says the value reflects only the last such queue. So if queue A asks for a repeat and queue B, read afterwards, returns plain PNRs, the flag ends up false and A's remaining work is probably never fetched. I'll make the assignment accumulate with a logical OR, so once any non-empty queue requests a repeat the flag stays set for the rest of the pass. Queues that return nothing still leave it untouched. I should also check where NeedToRepeat is reset before each pass, since accumulating relies on that reset.

The same overwrite pattern sits in the sibling selector paths (the one-by-one path and the nexList batch path), so those need the same change and their comments updated. A test should read two queues in order, repeat then no repeat, and assert that NeedToRepeat is true afterwards. It should also check that the flag stays false when no queue asks for a repeat.